The chain-of-command wrappers on the WPS file generation class are very hard to follow. Each wrapper for attachDoc, attachDocFromMemoryStream, canGoBatchJournal and getFileExtension hands off to a helper method with a short, meaningless name, and manages its call stack through helpers whose names say nothing about their purpose. The same pattern repeats across related classes under different names. I want every wrapper to call a helper named after the method it wraps, and the stack handling named consistently everywhere. Behaviour must not change, but the code should read plainly and be safe to maintain.

Each instance wrapper here follows the same shape. It gets a per-method stack from __getCallStack using the method name, pushes 0, and calls into RALRANORGenerateWPSFileCoCHelper through a method with an unclear name: jcg for attachDoc, jci for canGoBatchJournal, jcj for getFileExtension. In the finally block it pops, and it calls __removeCallStack once Count is at or below zero. The static attachDocFromMemoryStream differs. It keeps its own ___CallStackAttachDocFromMemoryStream field, creates it lazily, and passes null as the instance to jch. When no extensions exist, getFileExtension falls through to this.gbh(), which is just as opaque.

The real problem is readability. Nothing connects jcj to getFileExtension except the call site. The helper class, meanwhile, reads its stack through a differently named accessor, instanceCounts, and ends with calls like getFileExtensionPost. The wrapper and the helper have to agree on the same keyed stack: the helper peeks at it to walk the handler chain. So the accessor both sides use should be a single, clearly named method pair, GetChainOfCommandStack and RemoveChainOfCommandStack. The helper methods should take the names of the methods they wrap. I could add friendly aliases next to the old names, but that leaves two entry points and keeps the confusion, so I rename outright.

The changes must preserve behaviour exactly. Push and pop stay paired in try/finally, and the stack is still removed only when the outermost call unwinds. That lets a handler that re-enters the same method share the stack. The static path keeps its field-based stack and the null instance argument; only the helper it calls is renamed. The bare fallback in getFileExtension, and the helper's final step, both need to reach the same underlying implementation, getFileExtension_Original. This rename is not isolated. The helper class, the IC variant's helper (hst, hsu, hsv), and the GenerateText, dialogPostRun and filldata wrappers elsewhere all follow the same pattern under their own names, and every renamed target has to exist or the build breaks. Any other caller of the old names probably needs a look too.

Tests should check that getFileExtension, canGoBatchJournal and both attach methods return or act the same with and without registered handlers. They should also check that a nested call reuses the stack and that the stack is removed after the outermost call returns. Finally, they should check that the static memory-stream path still works with a fresh stack field.